The mobile race-controls screen reaches its UI widgets through members whose names say nothing. The slider's change callback is `BAf`, its value is `BAh`, and the dots image's UV rectangle is read with `H()`. The same opaque names show up across the options, avatar, shop and duel track screens. This makes the sensitivity and page-indicator logic hard to read and easy to get wrong. The code should read plainly: slider change handler, slider value, image UV rect. Behaviour must stay exactly the same.

In this state, the sensitivity slider's callback is wired up through `BAf` and read or written through `BAh`. One use pushes the value into `AccelerometerSteering.Sensitivity`; another seeds the slider from the scheme's `AutoAccelerate`. The dotted page indicator reads `ImageDots.H()` to get its UV rect. It widens that rect by 0.1 per swipe unit, clamped to 1, writes it back, and later uses its width to offset `CanvasDots` by half of the unused strip. None of these names say what they are, so anyone reading has to guess that `H()` returns a UV rect.

The slider and image types are shared. Their members are being renamed to `OnSliderChangedHandler`, `Value` and `UvRect`, so every caller has to switch, and this file is one of them. The options, avatar, shop and duel track states are updated the same way. The avatar screen also uses `Selected` on a radio button and `HasMouse()` on a slider. I only rename at the call sites and leave every expression intact. I'm not taking the chance to factor out the repeated dots-centering math, because that would mix refactoring with a behaviour-neutral rename. Obscure calls such as `C(...)`, `B(...)` and `swipe.A()` stay as they are for now.

Edge cases are what already exists: the clamp on the dot width, and the check that the scheme is `AccelerometerSteering` before touching the slider. The compiler is the main check, since any missed call site fails to build. A good test moves the slider and confirms the scheme's Sensitivity follows. It should also confirm the dot strip width and offset are unchanged for a few scheme counts, for example 5 schemes giving 0.5.